The test for the pause menu's Restart and spisok buttons repeats the same setup, pause and assert sequence twice. I want it reshaped so both buttons run through one shared sequence. That way the two paths stay checked identically, and adding another pause-menu exit later is trivial.

Today the test starts with StartBoard("lvl_2"). It sets Global.point, Global.butil and Global.patrons to (9000, 3, 2), clicks Pause with 120, then clicks Restart. It asserts that the level is still lvl_2 and the globals are back to (0, 1, 1). It then clicks Play and repeats the same steps with spisok, expecting "menu". The duplication means a tweak to one half can silently drift from the other. I'll loop over (button, expected level) pairs so each iteration does Play, set the globals, Pause, click the button, then assert the level and the reset values.

Because every iteration begins with Click("Play"), the starting point can't be a running board. I'll open lvl_2 with Host.Open instead of StartBoard, so the first Play click has something to act on. I still need to check that Host.Open leaves a Play button available and that Play on lvl_2 behaves the same way it does after Restart. The assertions stay the same: the loaded level name and the (0, 1, 1) reset for both buttons.